A clockwise bulge in a two-vertex LWPOLYLINE is not cut the way the drawing shows. The same arc drawn as a POLYLINE already comes out clockwise with G02. The LWPOLYLINE form should turn clockwise too, so the toolpath matches the drawing.

In the LWPOLYLINE branch, the arc record is built inline. CENTER_XY_DXFPOLYLINE gives the centre and radius for the bulge, and the start and end angles come from Atan2 of the first and second vertex. The record always runs from the first vertex to the second, whatever the sign of flg42s. Arc records are probably read as counterclockwise, so a negative bulge turns the wrong way. The matching POLYLINE case with bulge -1 already expects G02X30.I10., so that path must treat the sign somewhere; that still needs a look. I don't want to add another hand-written sign check in this branch. Instead I use DXF_ArcRecord, which swaps the endpoints for a clockwise bulge, so both entity types share one rule. The resetting of r_x, r_y and r_ after the record stays as it is.

For the test, I add an LWPOLYLINE case next to the existing POLYLINE one: "W10,0,-1|30,0". It should give the same output: a rapid to X10.Y0, a plunge, then G02X30.I10. That pins down both the clockwise direction and the centre offset of 10 for a half circle. The existing multi-part W cases with positive bulge must still give G03.